The hand-state methods that players call have misleading names. Dealing a card calls something named Check. Another player's check calls ShowHelp, a fold calls Rebuy, and starting a turn calls AfterPause. Their parameter names are also generic or wrong. Reading the code means keeping a private map of what each call really does. The methods should be named for the events they handle, with no change in behaviour.

Right now the player code feeds each dealt card into the state with state.Check(rank, suit). Game 35 is the exception: it skips this for hole cards. The base state declares that method as Check(pnum, betamount), and subclasses use it to advance a round counter. OnCheck calls ShowHelp for other seats, OnFold calls Rebuy for other seats, and starting a turn calls AfterPause(ref result). A reader can't tell from any of these names what event is being handled. I'm renaming them to CardDealt(rank, suit), Check(seat), Fold(seat) and BeginTurn(ref action).

I'm only renaming. I'm not reworking the dispatch. The call sites keep their guards exactly as they are: the seatIndex != seat checks and the Games 35 exclusion.

Fold(seat) is now an overload next to Fold(seat, amount). I need to check that every override resolves to the intended one. Freeing the name Check and reusing it for the single-argument method is also risky. A subclass still overriding the old two-argument Check would fail to compile, which is the outcome I want. Every HandState subclass has to be updated to match, along with the abstract declarations.

A test should confirm three things:
- dealt cards still advance the round counter in the states that count them;
- a fold or check by another seat still replaces the state;
- turn start still zeroes the action.